The index analysis (指标分析) cannot work with analysis entries yet. An entry does not record which index it belongs to, which bill item it is for, or its category name. There is also no direct way to ask whether an entry is the user's own or the library's. Without this, a saved scheme's entries cannot be found again, and custom entries of the same category cannot stand in for each other.

Today the entry class carries its library data, such as the value behind _lzb, and an IsCustomAnalze flag. The index analysis being brought in expects more from an entry. It looks up a saved scheme's entries by index id, ties each entry to its bill item, and groups custom entries by category name (大类名称) so one can replace another. It also asks whether an entry is a user entry in its own terms. I am adding three plain auto-properties for the index id, the bill item and the category. None of them has a default, so code that reads them has to cope with null: an entry from no saved scheme, with no item, or with no category.

For the custom check I am not adding a second flag, which would drift out of step. Instead, IsZbCost simply returns IsCustomAnalze, so there is one source of truth. Because the new properties are public, I still need to check whether this class is XML-serialized. If it is, the XmItem reference probably should not be written out. A test should show that IsZbCost follows IsCustomAnalze both on and off, and that the three properties keep the values they are set to.